The command-slot editor window misbehaves in a few ways. Its 200 ms refresh timer keeps running after the window is closed. Dropping something that is not a trigger, such as text or a file, onto one of the four command lists makes the drop handler throw. A right double-click clears whichever slot was last selected rather than the slot under the cursor. Right-clicking empty space in a list can open the context menu for a slot clicked earlier. Each gesture should act only on what the user is actually pointing at, and closing the window should leave no work running.

Today the constructor creates TriggerTimer as a DispatcherTimer with a 200 ms interval, hooks UpdateListesCommandes to it and starts it, and nothing ever stops it. The comment already admits the lists are rebuilt even when nothing changed. Once the window closes, the timer probably keeps the window alive and keeps rebuilding lists nobody can see. The smallest fix is to stop the timer from the window's Closed event. Rebuilding only when data changes would be better, but that is a larger redesign, and stopping the timer alone removes the leak.

All four LstCmdsN_Drop handlers build new Trigger((Trigger)e.Data.GetData(typeof(Trigger))) without first checking the payload. The existing comment says the cast or the displayName line throws when the data carries no Trigger. A text or file drag can land on these lists, so each handler should return at once unless GetDataPresent(typeof(Trigger)) is true. That check has to come before the dropIndex scan, so a foreign drop changes nothing. A Trigger with a null Parent would still fail on the displayName line. I'll state that precondition in the comment and not pretend it is handled.

The right double-click handlers test SelectedItem and write "--" into CmdsN[SelectedIndex]. A right click does not necessarily move the selection, so the slot that gets cleared can be one selected minutes ago. When nothing is selected, the gesture does nothing at all. I want the slot under the pointer instead. I'll resolve it from e.OriginalSource through ContainerFromElement and take its position with Items.IndexOf, treating a negative result as "no slot". ContainerFromElement returns null when the click falls outside any item, and IndexOf of null should then give -1, so the guard covers that too. The clear still indexes CmdsN directly, which depends on the ListView items matching that list one to one, as before. I'll update the doc comment to say "slot under the cursor".

The context-menu handlers scan the item containers to set indexContextMenu, but they never reset it first. If the cursor is over no slot, the value left from an earlier click wins, and a menu opens for the wrong entry. Resetting it to -1 before each scan in all four handlers fixes that. An index of -1 then makes the CmdsN indexer throw, and the existing empty catch swallows it, so no menu appears. That relies on the exception rather than an explicit check, and an explicit guard would be cleaner. For now I'm keeping the structure and correcting the comment to describe the new behaviour truthfully.

The edits have to be mirrored across the four lists, since each has its own Drop, PreviewMouseDoubleClick and context-menu handler. Missing one would leave that bank behaving the old way. The Closed handler is a lambda that captures TriggerTimer, which is fine because the window owns the timer.

Tests should pin several things down. No further UpdateListesCommandes tick should happen after the window closes. Dropping a string or a file list onto each LstCmdsN should leave its Cmds list unchanged and throw nothing. A right double-click on slot k should clear exactly slot k even when another slot is selected, and a right double-click on blank space should change nothing. I also want to confirm that the container-to-index lookup returns the right position for a populated list, since the clear depends on it. Finally, right-clicking empty space after right-clicking a real slot should open no menu.